After dragging a steak on the pan and letting go, the pan can stay marked as dragging, or the release handling can be skipped. A release should reliably clear that pointer's drag entry and end dragging within a couple of frames. Tapping a steak should still flip it without throwing it.

In DragItemSystem the OnPointerUp stream is delayed by one frame before the Where filter runs. So the check that DragItemTable has an entry for eventData.pointerId looks at the table one frame after the release, not at the moment of release. During that frame the table can change. Another handler reacting to the same release, probably on the throw or flip path, may have already dropped the entry. When that happens the filter rejects the event, the subscriber never runs, and Dragging is not reset. I want to decide at release time whether this pointer was dragging, and only then defer the clean-up by a frame. Moving DelayFrame(1) after the Where does exactly that and keeps the existing one-frame deferral for whatever else relies on it.

The subscriber still sets Dragging to false even when another pointer holds an entry. That is out of scope here, and its comment already flags it. Tests should cover three cases. Dragging a steak and releasing it should throw it, leave DragItemTable empty and Dragging false after two frames. A tap should flip the steak without adding velocity or leaving an entry. A drag should stay inside ConstrainArea, and presses should be ignored while the StageToggle is off.